The field that drives the 500 ms spinner guard is called `timeElapsed`, yet it holds the millisecond timestamp of the last rhyme load, not a duration. Anyone reading `loadRhymeType` has to work out that the subtraction is "now minus last load". The search button's click lambda also names its parameters backwards, with the sender as `e` and the event args as `m`. Please rename these so they say what they hold and follow the usual sender/e convention. Runtime behaviour should stay exactly the same; this is purely a readability cleanup.

Right now `timeElapsed` is set in two places, once after the initial `LoadRhymes` call and again at the start of `load()`. Each time it gets DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond. It is then read in `loadRhymeType`, once for a Console.WriteLine of the difference and once in the check that returns early when now minus the stored value is under 500. The value is a point in time, and the comments already call it a timestamp. The name suggests a span, so the guard reads oddly. `lastLoadTime` matches the comments and how the value is used. The click handler on the search button takes `(object e, EventArgs m)`, which mixes up the standard `(sender, e)` naming.

I will rename the field everywhere it appears, both writes and both reads in `loadRhymeType`. The existing comments describing the 500 ms guard and the example with 10,000 and 10,300 ms still hold as they are. The comparison stays strictly less than 500, and the arithmetic stays the same. For the lambda I will use `sender` and `e`. I still need to check that the lambda body doesn't refer to `e` or `m`. If it used the old `e` as the sender, swapping the names would silently rebind it, and the compiler might not catch that if the types happen to fit. The body I expect to see only uses the input method manager and the edit text, but I'll verify before renaming.

The field is private, so the rename stays inside this class. I'll still search the project for `timeElapsed` to be sure nothing else uses it. There is no behaviour to test beyond confirming that the build succeeds. Rapid spinner selections right after a load should still be ignored, and later ones should load normally.